The XML export writes the fill date (tbrq) as the fixed text 20150101 instead of the day of export, while sbrq in headAffix already uses the local clock. The export also stops entirely if any of the apportionment factors d1, d2 or d3 is empty, because summing them into sxysHj fails. The fill date should be the export date, and an empty factor should count as 0.

In this file, tbrq is set from the literal "20150101" and a comment admits it differs from sbrq, which takes the date from the clock. That stamps every export with a fill date from 2015, which is plainly wrong. I'll set it from DateTime.Now formatted as yyyyMMdd, which matches the eight-digit shape of the old literal. The same literal probably appears in other exporters too, so each one needs the same fix, along with its comment. The comment should now say that the fill date matches sbrq.

For sxysHj, the code calls double.Parse on dr["d1"], dr["d2"] and dr["d3"] via ToString(). DBNull gives an empty string, so Parse throws and the export stops. The code further down already treats an empty d4 as 0, so I'll follow that and substitute "0" when string.IsNullOrEmpty is true. I won't switch to TryParse, because then bad non-empty text would quietly become 0 instead of failing. The parsing and formatting still use the current culture, so I'll leave that as it is. A test should cover three cases: a row with an empty or DBNull d2 gives the sum of the other two, fully populated factors like 100, 200, 300 give 600, and tbrq equals today's date as yyyyMMdd.